In the Lobby player list code, the duplicate-name checks in the queue handler and in AddPlayer each store the lookup result in a local variable that is used only once. This is a small readability cleanup. Behaviour must stay exactly the same: a name already in the list is still skipped.

In both places the code calls GetPlayerInfoIndexByName and assigns the result to a local, playerInfoIndexByName, which is compared with -1 in the next statement and never used again. The queue handler does this after taking the first item from addQueue. AddPlayer does it before anything else. The local adds nothing but a name that repeats the method's name, so I'll put the call straight into the if condition in both places. I'll keep the comments next to each check, since they explain the duplicate handling: names queued twice are dropped later in the queue handler.

This is only a refactor. The lookup still runs exactly once per call, with the same argument. The -1 comparison and the early return stay as they are. No other code uses the local, so nothing else needs changing. If there are tests, they should keep confirming that adding a name already in the list is a no-op. They should also confirm that a name added twice to the queue ends up in the list only once.